The month-control event provider does not properly implement its event interface's PropertyChanged event, and it has no cleanup of its own. Disposing it, or letting the collector finalize it, should unadvise every sink that is still connected and release the COM connection point, so that abandoned providers stop holding live COM connections.

__D_BFTE_CTL_MONTH_EventProvider already has add_PropertyChanged and remove_PropertyChanged, and the last remove releases the connection point. Nothing maps these to __D_BFTE_CTL_MONTH_Event.PropertyChanged, though, so the interface's event is probably not satisfied. The class also declares no finalizer. Dispose, which its comment says runs finalization through reflection and then suppresses it, therefore has no cleanup of this class to run. Sinks that are still advised stay connected, and Dispose never releases m_ConnectionPoint. I plan to add an explicit interface event that forwards to the existing add and remove methods, plus a finalizer that does what the last remove does, matching the sibling providers such as __D_CALENDAR_EventProvider. I use lock(this) rather than a separate Monitor.Enter/Exit pair; the two behave the same.

The finalizer can run on the finalizer thread, so it must not let any exception escape. It catches everything, and in a finally block it always sets m_ConnectionPoint and m_aEventSinkHelpers to null. That also makes a second run harmless, for example Dispose followed by a stray finalization. It has to handle a null helper list and a connection point that was never created. A test should check three things. Disposing with advised handlers unadvises each cookie and releases the point once. Disposing twice does nothing more. An Unadvise that throws still leaves both fields null.